Lists on the home screen keep stale rows when they are opened a second time. If the data changes between openings, a reused row can still show what it showed before. For example, an expedition row that was locked keeps its gray "解放Lv" prepare button after the player's level passes the unlock level. Each reopened list should show every row as the data is now.

The expedition row's Init reads user_info[0].lv and compares it with growList.open_chara_lv. When the player is below that level, it paints _prepareExpeditionButton's sprite and the _prepareLabel gradients gray and sets the text to "解放Lv" plus the level. Nothing ever undoes this. A row that is reused after the level rises keeps the locked look. I will add an else branch that deactivates _prepareExpButtonHidden and restores the sprite color, gradient top and bottom, and label text. I will not hard-code those values. Instead I capture them from the button and label on the first pass, before the lock can touch them, and guard that with a saved flag. That way the prefab stays the source of truth. I still need to check that the earlier branches of Init do not expect _prepareExpButtonHidden to stay active in the unlocked case.

The test covers two lists. For the mascot dismissal list, it opens, cancels and closes, reverses the param_list of grow_group_list[4].grow_list[0], and reopens. It then expects row 501's left, center and right titles and values to read 攻撃, 2%, HP, 2%. That part depends on how that view refills its rows, which still needs a look. For the expedition popup, it reopens after setting lv to "30" and asserts that "解放Lv30" is gone from _prepareLabel and that _prepareExpButtonHidden is inactive.